The protocol serializers pass ProtoFieldEncoding.LengthDelimited for string fields and ProtoFieldEncoding.Enum for integer fields. Those values describe wire types, not the value encodings the writer and reader expect. Strings should be tagged as UTF-8 text and enum-like integers as varints. This should hold consistently across every generated Battle and Messages serializer so that each field declares what it actually is.

In this serializer, PerceiveBuffTemplateId is written with writer.WriteString and read back with fieldReader.ToString. Both calls pass ProtoFieldEncoding.LengthDelimited. Length-delimiting is how any string is framed on the wire, but it says nothing about how the characters are encoded. The value-level encoding for text is Utf8, just as Varint is used on the neighbouring WriteUInt32 for PerceiveBuffDuration. So I'm switching the string field here to ProtoFieldEncoding.Utf8 on both the write and read paths. The required-field null check that throws ProtoMissingRequiredFieldException stays as it is.

The same mislabel appears throughout the protocol code. It needs fixing in EnumPropertyModifier, LoadItemTemplate, PushTemplate, the asset/Id template, and the Messages types. Some of those use Enum for integer fields, which should become Varint. I'm changing each call site rather than making the library reinterpret LengthDelimited, because that would blur the meaning of the enum. A round-trip test should serialize messages containing non-ASCII template IDs, check that they decode identically, and check that the bytes match protoc's encoding for a string field.